The acquisition test that records from the serial board and checks the .DAT file also asserts physical plausibility per line: a plate temperature between roughly 5 and 45 ºC and counter ordering. These checks depend on the hardware rather than on the recording logic, so they are brittle. The test should keep only the structural checks, which are deterministic.

Right now the test reads the .DAT, drops lines starting with "[", and checks that the line count equals the number of "Contadores00" points. It then loops over every line. It asserts field 1 is in the 4.9–45.1 range, from the 0.5–4.5 V to 5–45 ºC mapping. It also asserts fields 7 to 12 are non-increasing, on the assumption that counter k advances every k+1 seconds. Both claims describe what the board or its simulation produces, not what the acquisition code writes. A counter rollover, a different timing or a different temperature source would break the test without any recording defect.

I am dropping the loop and keeping the count check plus the first-line checks. Those pin the timestamp formatting through AdquisicionSerie.strSegundo and field 7 against the first stored point value. The same hardware-value assertions are probably going away in the serial-device tests too, which keeps the split consistent.